When a user registers a new product from inside the quotation item screen using the add-product button, the screen only drops the new product's numeric code into the barcode field. The product is not loaded, so the description stays empty and the user must press Enter, with the code being treated as a barcode. The newly created product should load into the item straight away, ready to be quoted.

Today btnAddProd_Click calls Draberix.Solus.CadProdutos.Incluir(out Code) and writes Code.ToString() into txtCodBar, and the comment above it admits it does no lookup. That field expects a barcode, but the value written into it is the internal CODPROD. So even when the user presses Enter, the search is probably run with the wrong key. I want the handler to search for the product itself. PesquisaProduto already does the search by barcode, so I fetch CODBARRA from CDPRODUTOS for the returned CODPROD and pass that on. The other way would be a new lookup by code, but reusing the barcode path keeps the item-filling logic in one place. If Incluir is cancelled, Code stays 0 and nothing should happen, so I guard on Code != 0 rather than clearing or overwriting the field. I also update the doc comment.

The test drives the whole flow through the Roteiro helper. It opens the quotation, adds an item and presses btnAddProd. In the frmProduto form it fills barcode, description and 12 units per pack, then confirms. Back in frmCotacaoItem it asserts that txtDescr already shows "LEITE INTEGRAL 1L" with no Enter pressed. It sets 2 boxes and confirms twice, then checks the saved row: barcode, description, 2, 12, total 24 and unit "CX". This pins down both the automatic lookup and the packaging fields coming through.